Two user-facing paths have no end-to-end coverage: the OutlineDebug / OutlineDebugStop commands on the default vehicle, and exporting custom vehicles to a .123vh file and importing them again. A freshly built vehicle also starts with a front axle and no rear axle at all, which is an odd default to debug outlines against. The default vehicle should get one plain rear axle. Stepping it with OutlineDebug should draw a closed vehicle outline plus construction geometry and then stop cleanly. Exported vehicles should import back unchanged, even into a folder that does not exist yet. Old-version files should be rejected.

Today the test helper Session does everything in one go. It installs, queues the typed lines, wires Application.ReadLine and Application.Output, starts CadHost.Host with the plugin assembly and runs it. That suits tests that only type commands. It does not suit tests that must touch the plugin between start-up and typing. OutlineDebug needs myPlugin.InitializeFor on the active document before the commands make sense. The export test needs myPlugin.DI to hand it a BuilderManager. With a single Session call, I cannot get in between.

So I split the helper. Session keeps the one-time setup: Installation.Make, the ReadLine hook that dequeues from the shared input queue, and Host.Start. Then it hands off to a second helper that enqueues lines, captures output, runs the host, restores Console.Out and returns the text. A test can call Session("QUIT") to bring the host up and exit, initialize the plugin, and then type more commands and collect only their output. Setting ReadLine once in Session is enough, since the queue is static and later calls only add to it. I prefer this to starting the host a second time or adding a hook parameter to Session, because existing callers keep their behaviour.

The default builder is the other half. BuilderBase now starts with an empty rearAxles list, so the default vehicle has one front axle and nothing behind it. That is probably why an outline debug run on it has nothing sensible to draw. I give the constructor a single RearAxleType.SingleWheel and update its summary comment to match. This changes every builder that does not set its own axles. Subclasses and saved builders that rely on an empty list still need a look. Export files that list axles may also now carry one more entry.

The OutlineDebug test runs inside Isolated, like the other host tests, and returns the command output joined with the entity listing. It should pin three things. The echoed "Command: OutlineDebugStop" line proves the stop command was reached and read. A closed LWPOLYLINE on layer 123_Track_Fahrzeug proves a vehicle outline was drawn. An LWPOLYLINE on 123_Track_Konstruktion proves construction geometry appears too.

For export and import, I duplicate the "Sattelzug" builder and change its truck wheelbase to 4.2. That way the data written differs from any stock default. I export into a random, not-yet-created temp subfolder, with a space in the file name, to cover both path edge cases. In the file, the only line starting with "#" must be "##START##". I import into a fresh BuilderManager and expect exactly one custom builder. It must have the same name, the same truck builder type, Id 100, equal truck dimensions, and equal trailer dimensions in order.

Finally, a hand-written file that starts with "Version:0.1" must make Import throw FileFormatException, not quietly succeed or return false. A small helper writes that content to a temp file. The dimension compares assume Dimensions has value equality. If it does not, that needs checking before I rely on it.